The multiplier tip computes the needed multiplier wrongly when the largest multiplier is not an exact multiple of the formation's attack multiplier, or is smaller than it. In the smaller case the result becomes infinity. The needed multiplier should come from the true ratio, so the tip shows when it should.

Right now `mti` is computed as the ceiling of `multiplelimit` divided by `(float)(maxXmuti / cardValue)`. The inner division is integer division, so it truncates before the cast. When `maxXmuti` is below `cardValue` that quotient is 0, and the float division gives infinity. Then `mti - zhuluMaxFormMulti < 0` fails and the tip never appears. Even when `maxXmuti` is larger, truncation can inflate `mti` when the division isn't exact. The comment above the line describes the integer behaviour, including the infinity case.

I cast `maxXmuti` to float before dividing by `cardValue`, so the ratio keeps its fraction and the ceiling applies only to the final result. The existing guard that turns a `cardValue` of 0 into 1 stays. A zero `maxXmuti` would still give infinity, and that is probably the intended "no tip" outcome, but it still needs a look. I also update the comment to say the division is floating point and the quotient can fall below 1. A test should cover `maxXmuti` below `cardValue`, a non-exact division, and the documented example of limit 1000, max 200, multiplier 4 giving 20.